This file's using block has piled up directives for namespaces it no longer references, such as the XQ and FEEE wrappers, script implementations, JSON/SQLite storage and monitor helpers. They add noise and imply dependencies that aren't there. The header should be trimmed to what the file actually uses, with identical behaviour.

The header imports over a dozen namespaces that nothing in the body appears to touch. Among them are BrideMex.Common.Exception, the TradeScript and XSScriptImp script namespaces, the External.FEEE and External.XQ interfaces with a static import of IXQTradeWrapper, and several Utilities sub-namespaces (ExtensionMethods, Json, JsonStorage, SqliteStorage). The JalriLia.Extension.Monitor, JalriLia.Helper and JalriLia.Trade namespaces are on that list too. I plan to keep only the namespaces the code still needs: Common, Enums, Events, Script, Trade, Manager, Utilities, Logger, Storage, JalriLia, Properties, and the static Logger import. The same cleanup is under way in other files, which are moving to the static Logger import as well.

The risk is a directive that looks dead but isn't. An extension method or a nested type reached through a static import would only fail at compile time. So each removal needs a full build, and I should check for any new ambiguous-reference errors. No runtime behaviour should change, and a clean build plus the existing tests passing is what to confirm.